The example's state report tells me the player's carry weight, health, cursor tip, wheel and storm targeting, but nothing about enemies. When I check behaviour near monsters, I can't see which enemies exist, where they are, or whether they are dead. I want them listed in the report.

The report builder appends one line per piece of state to a StringBuilder. It covers carry weight, health with a dead marker, the cursor tip with newlines flattened to " / ", the wheel, and the storm's lightning target. It has no line for enemies. The weather line already uses a FindObjectOfType lookup on StormyWeather, so a scene-wide search fits here too. I'll use FindObjectsOfType<EnemyAI> and join the results into a single "Enemies:" line after the wheel line. I won't keep a registry of spawned enemies.

For each enemy I'll use enemyType.enemyName when enemyType is set and fall back to the object's name otherwise, because some spawned enemies probably lack the type. I'll add the position through the existing Format helper and a " (dead)" marker from isEnemyDead, matching the player-dead style. With no enemies the line reads "Enemies: " followed by nothing. The file needs System.Linq for Select, which still needs a look. A test should spawn an enemy and check its name, position and dead marker in the report.